The method that updates the connect icon in the emergency app's fragments is named afterLocationChanged. It actually refreshes the connection indicator when the local connection-change broadcast arrives and on resume. The misleading name invites wrong assumptions. It should be renamed across all fragments.

In this fragment, OnResume creates the LocalCnsConnectionChangeBroadcastReceiver once, passing an Action that wraps afterLocationChanged. It then calls afterLocationChanged directly to sync the start/stop icon and registers the receiver. The method itself works on imgConnectNext, and the comment in a sibling fragment says it reflects the shared connection flag in the icon's selected state. Nothing about it relates to location updates, so the name is wrong. That is probably left over from copy-paste between fragments.

I'll rename it to updateConnectionIcon here. The receiver's constructor argument and the direct call in OnResume both have to follow, and behaviour stays identical. The same private method exists in many other fragments under the same name, including one that wraps it in a lambda. I'll rename each of those too so the code stays consistent, and I still need to search for any remaining callers. Because each method is private, the rename can't affect anything outside its own class. The compiler would report any reference that is missed. No new test is needed beyond the icon still toggling on resume and on broadcast.